In the clan board popup's ShowPopup, the lambda parameter that carries the server's JSON reply is named doGetBoardList. That is the same name as the method it is passed to, which makes the callback confusing to read. Rename it to say what it holds, with behaviour left exactly as it is.

ShowPopup calls UserDataManager.Instance.doGetBoardList with m_iPage and a lambda. That lambda's string parameter is also called doGetBoardList, so inside the body the name seems to point at the method when it is really the response text. The body checks the string with string.IsNullOrEmpty. When the reply is not empty, it parses it into BosClanBoardData through STUtil.ToObject, calls Clear(), and then calls Update_. When the reply is null or empty, the previous posts stay and the board is not activated. None of that logic changes here.

I'll rename the parameter to json and change its two uses. Nothing outside the lambda can see this name, so no caller is affected. The ranking handler has the same pattern, with doLoadRank passed to doLoadRank, so I'll apply the same rename there to keep the two consistent. This is purely a naming cleanup, so I don't need a new test. Existing behaviour for null, empty and valid replies should stay exactly as it is.